Spell cooldowns are timed against the wall clock. A replay can therefore refuse or allow a spell cast on a different tick than the live battle did, and it ends with a different result. Cooldowns should follow the battle's simulation time, so that recorded and replayed battles agree.

Today SpellMgr stamps m_readyTimes with Main.getTime() + config.cooldown, and OnCooldown compares Main.getTime() against that stamp. Everything else in the battle is stepped on fixed ticks, so wall time goes out of step with the simulation. In a replay, the gap between two casts in real seconds can differ from the gap in ticks. A cast accepted live may then be rejected on playback, or the reverse, and damage and the victory count drift. I'll derive time from Main.GetInstance().GetFixedUpdateCount() multiplied by Time.fixedDeltaTime, and use it both when setting and when checking readiness.

The two sides must use the same clock. Mixing clocks would compare unrelated values. m_readyTimes entries are probably only ever written by this class, but I should confirm nothing else seeds them with wall time. A test should record an attack with a spell cast, upload it, replay it, and assert that the replay summary's victory count matches the live one.